The command-line entry point advertises longestpath, compare, circular and dcma in its usage text, but only "score" actually does anything. Every other command just reports that it "is not available yet." Each advertised command should run its tool. For the per-project tools, the given project file should be opened in MS Project first. Failures should be reported on stderr and reflected in the exit code, the same way scoring failures are.

Right now Main switches on the command. "score" calls automation.DoScore(fileName) and sets done from its result. Everything else falls to a default case that adds the "not available yet" message to ErrorList and leaves done false. SPAAutomation now has OpenProject, RunLongestPath, RunScheduleCompare, RunCircularDependencyCheck and RunDCMAAssessment, plus a Return that pumps pending events. The tools report their own failures into ErrorList instead of returning a bool. I'll keep "score" as it is. "compare" is special because it works on two schedules the user picks, so it doesn't open a file. The three project tools (longestpath, circular, dcma) all open fileName first and then run, so I'll put them in a dictionary keyed by command name rather than repeating the open-then-run pattern three times.

For these tools, done becomes ErrorList.Count == 0. If OpenProject fails, its COM error message is already in the list, and the tool is skipped. I'm relying on the earlier argument validation to reject unknown commands before this point. Otherwise the dictionary indexer would throw, and that still needs a check. Return() runs in every branch, before errors are written. Tests should cover each tool's behaviour on real project files, and should confirm that a window which can't be shown under Mono ends up as an ErrorList entry rather than a crash.